Tidy up small style blemishes in the self-update store. One local declaration has a stray space before the nullable marker. The IsConfirmed doc comment names the state-size bound in a long, awkwardly wrapped form. The aim is to leave the code clean and readable with no change in behaviour.

In the method that completes a transaction, the local that holds the result of ReadJournal is declared with a space between SelfUpdateJournal and the question mark. It compiles, but it breaks the usual C# nullable style and stands out. I close that gap. Nothing else in the method changes: the journal is still read, and a null or mismatched TransactionId still throws InvalidDataException. The IsConfirmed summary names the bound as InstallationLimits.MaxStateBytes, which pushes the sentence into clumsy line breaks. I shorten it to MaxStateBytes and rewrap. The meaning stays the same: the confirmation must fit within that bound, parse strictly, match the journal's token, generation and descriptor hash, and name a live process.

This is a pure readability pass, like the variable renames in the launcher Program files. No test needs to change. The existing self-update tests only have to keep passing.